When the player walks from one ambient area into a nested one and then leaves the inner area, the ambience should go back to the outer area. Today that does not happen reliably. The outer area's ambience should resume, and the queue should not keep areas that were left.

When an area is entered while another is current, `EnterAmbientArea` is meant to queue the outer area so it can be restored later. Instead it queues `newArea`, the inner one, so the outer area is lost. I'll queue `currentArea` instead. The leave path also has a problem. It calls `EnterAmbientArea(currentAreasQueue[0])` while that area is still queued, and only removes it afterwards. The comment I'm adding assumes that an area still in the queue is not entered again, so that ordering probably makes the re-entry a no-op.

So I'll take `nextArea` out of the queue first and then enter it. Entering pushes the current area onto the queue, and that is probably the area being left. Because of that, I'll drop `leftArea` from the queue afterwards. `Remove` only takes out the first match, which is enough here. A test should cover this sequence: enter outer, enter inner, leave inner. After that, the outer area should be current and the queue empty. Leaving the outer area should then fall through to the no-area path.